A few play-mode checks in the City scene are too loose to catch regressions. The laser turn check passes on any change of yaw at all, whatever its size. The grief sequence only checks the end state, so it never confirms the grief state on the way to Calm. The tests should pin down the actual magnitudes and timings.

The laser test now only asserts that eulerAngles.y differs from its value one frame earlier. Any drift, including a reversed or wildly fast rotation, would pass. I want to bound the per-frame turn instead. Euler yaw wraps at 360, so a raw subtraction can jump near the boundary. I take the smallest signed difference by adding 540, taking mod 360 and subtracting 180, then compare its absolute value with a narrow band of 1.9 to 3.1 degrees. The absolute value keeps the check indifferent to the direction of rotation.

For the grief sequence, the single Wait(5) followed by a Calm check hides the intermediate transition. I split it into 3.5 seconds, where the state should still be Cautious, and then 1.5 more, where it should be Calm. The total wait stays at 5, so the later GriefMeter_00 timing is unaffected. The split pins down that Calm arrives after 3.5 and by 5 seconds. The same tightening is happening in the Parts tests, so it stays consistent.